This file's using list still pulls in many namespaces it no longer uses, and its route import points at a utility namespace rather than the domain one the route types probably now live in. The imports should reflect what the file actually needs, so its real dependencies are clear and it does not hang on outdated namespaces.

Today the file imports ASConstants, ASCoordinate, ASNumber, ASString, ASTime, SelnoTix.Utility.ASRoute and SelnoTix.Domain.ASAircraft.Aircraft alongside what it really uses: Linq, ASMass, the FlightLog and FlightSpecification namespaces, Airport and NavigationDatabase.Interfaces. The route types it refers to, such as EFlightRoute, are probably resolved through SelnoTix.Domain.ASRoute, the namespace other files in this cleanup import for the same types. So I drop the dead imports and swap the utility route import for SelnoTix.Domain.ASRoute. The sibling files are trimmed the same way, and one of them gets a bare `using ASUnits;` replaced by its fully qualified form. I prefer pruning each file to hiding the problem behind a project-wide import or a warning suppression.

The risk is not behaviour but resolution. A removed namespace might still supply an extension method or settle a simple type name, and if so dropping it either breaks the build or quietly binds to a different overload. I need to check that nothing here leans on the removed namespaces this way. The real check is that the project builds cleanly and the existing tests for this code pass unchanged.